The convenience `DeepLoad` and `DeepSave` overloads on the SyncError service ignore related objects. They hand off with `DeepLoadType.Off` / `DeepSaveType.Off`, so calling `DeepLoad(entity)` or `DeepSave(collection)` behaves differently from the same call on other entity services. Those services are being aligned on a single child-inclusive mode, `DeepLoadType.IncludeChildren` / `DeepSaveType.IncludeChildren`. The SyncError shortcuts should behave the same way, for single entities and collections, with and without the `deep` flag. Callers should get consistent results from the short forms no matter which entity service they use.

Today the SyncError service has six shortcut methods: `DeepLoad(entity)`, `DeepLoad(entity, deep)`, the two matching `TList<SyncError>` overloads, `DeepSave(entity)` and `DeepSave(entityCollection)`. Each forwards to the full overload with `Type.EmptyTypes` and `DeepLoadType.Off` or `DeepSaveType.Off`. Going by the name, Off probably means the shortcuts skip relations altogether. The other services in this set forward to their full overloads with `Default` or `Include` instead. So the same shortcut means something different depending on which service a caller holds.

Those services are all moving to `IncludeChildren`, and that is what I want here too. The fix belongs in the shortcuts themselves. The full overloads take the load or save type from the caller, and anyone passing an explicit type has already chosen. Changing them would alter behaviour for callers who never used the shortcuts.

Within each shortcut only the mode argument changes. The overloads with a `deep` parameter still pass it through, the other `DeepLoad` overloads still pass false, and all still pass `Type.EmptyTypes`. One thing needs care. Some comments in the other services explain the shortcut calls differently. Two say the shallow overloads load only direct children, while others say the provider's configured defaults decide. None of those comments has been changed to match the new `IncludeChildren` argument. I should check what `IncludeChildren` actually does with an empty type list before relying on either explanation, and probably reword the comments once I know. I also need to look at callers of the SyncError shortcuts. Any that relied on nothing being loaded or saved now do more work, and a save may now write child rows.

A test should call each SyncError shortcut on a record that has related data and assert that the children are now loaded or saved. It should confirm that the `deep` flag still flows through unchanged. It should also confirm that calling the full overload with an explicit type and mode behaves exactly as before. A matching check against one of the other services would show the shortcuts now agree across services.